When a clip is played with a timed stop and another clip starts before that stop fires, the old timer still runs and cuts the new clip off early. Starting any clip should drop a stop pending from an earlier timed play, so only the current clip's timing applies.

MusicCtrl has two play paths. Both clear audioSource.clip, assign clip[index] and call Play(). The second also calls Invoke("End_Audio", time_end) to stop playback later. Nothing cancels a stop that is already scheduled. If a timed clip is followed by another play before its time_end runs out, the old End_Audio still fires and stops whatever is playing. That cuts the new clip short, or ends a clip that was never meant to stop. The timer belongs to the earlier clip but acts on the shared audioSource.

The fix is to call CancelInvoke("End_Audio") on both paths. In the plain path it goes after Play(), inside the existing try. In the timed path it goes just before the new Invoke, so the only pending stop is the one for the current clip. A guard flag or a check of which clip is playing inside End_Audio would also work, but cancelling the scheduled call fits the Invoke-by-name approach already used. I'll extend the existing comment, since a rename of End_Audio now breaks all three string calls. A test should play a timed clip, start a second clip before the first time_end, and check that the second one keeps playing past that moment.